The member pages that post and edit houses each decide for themselves whether the poster is an agent, by comparing the raw `usertype` code to 1. Elsewhere the same pages rely on the login member's `IsPerson`/`IsAgent` properties. Variable names in the photo-upload code are also misleading. The house's agent flag should follow the member's own person/agent classification everywhere, so the code reads consistently and is easier to maintain.

In this page, `house.isagent` is set by checking `loginMember.usertype == 1 ? false : true`, which repeats knowledge of what the number 1 means. The add page's `Page_Load` already branches on `members.IsPerson` and `IsAgent`. I want the member's own definition of "person" to decide this, so I will write `!loginMember.IsPerson`. This assumes `IsPerson` is true exactly when `usertype == 1`. I still need to check that in the `LoginMember` property. If it differs, listings could flip their agent flag. I'm using the negation of `IsPerson` rather than `IsAgent`. That keeps the old rule that anything other than a person counts as an agent, even for a user type that is neither.

The upload loop has names that mislead. `fileName` holds only the tick count, and `imageTitle` is really the base file name without its extension. I'm renaming them to `ticks` and `fileNameNoExt` to match the edit page, which already uses those names. Paths and the `_100x75` thumbnail suffix stay exactly the same. The same `isagent` change and matching renames belong in the edit, add and simpler post pages, and in the avatar page's path variable. A test should pin `isagent` for a person member (false) and an agent member (true). It should also confirm that uploaded photo and thumbnail paths keep the format ticks_uid_index plus extension.